When the team tasks window loads, the filters that depend on who is working, who has tasks, or who shares my projects show nothing useful until I change the filter again, because the member lists are only filled after binding. Loading the window's data a second time also seems to pile up duplicate tasks and members, and the time-scale lines get drawn on top of the old ones. The filters should be correct right after loading, and reloading should show fresh data only once.

Load calls LoadTasks first, because every later step reads the TaskResume table, then fills the member lists and draws the time scale. The comment there says it plainly: the member lists are filled after binding, so filters that use them only take effect on the next ApplyFilter. So the first view is filtered against empty lists. The simplest fix is to call ApplyFilter once after SetMembersInMyProjects and before CreateScaleVisualBrush. I prefer that to moving the binding later, since the binding probably has to exist for the rest of the setup. I'll update the comment to match.

The accumulation comes from everything being additive. LoadTasks merges RetriveOpenedTasks into dsTasks, and SetMembersWorking, SetMembersWithTasks and the project members step all add into existing collections. CreateScaleVisualBrush adds new Line objects to the brush's Canvas without removing the old ones. Probably Load can run more than once, so each step should start by clearing its target: dsTasks, membersWorking, membersWithTasks, membersAtMyProjects, and the canvas children. The canvas is cleared after the early return, so it only runs when there is a visual brush to draw on.

For membersAtMyProjects, the clear goes inside that step's own try. If the service call fails, the list then ends up empty instead of keeping stale data from a previous load, and the time scale is still drawn. A test should check two things. After one Load, a filter on working members shows the right members with no further filter change. After calling Load twice, the task row counts, the member list sizes and the number of canvas children are the same as after one load.